The shared helper classes that supply form icons, button images and the form-scaling routine have names like StateHolder136, InstanceHolder79 and SharedHolder45. These names say nothing about what each helper provides. Anyone reading a form's constructor or layout code has to open the helper to learn that one returns the standard window icon, another the "clear" button image, and another computes the font and size ratios. The helpers should be renamed for what they do, and every form that uses them should refer to them by the new names. Behaviour must not change.

In this form, the constructor sets the window icon from StateHolder136.GetImage(). InitializeComponent gives the four clear buttons (btnClearCellFormats, btnClearReportHeaders, btnClearRowHeaders, btnClearColumnHeaders) the same image from InstanceHolder79.GetImage(). subSizeForm calls SharedHolder45.ComputeScale once, while fltFOFontSize is still 0, to fill in the font size and the X and Y ratios. The code works. The trouble is only that the names hide their purpose. The same is true across the project: many forms call StateHolder136 for their icon and SharedHolder45 for scaling, and the request-status and favourite images have names such as FableToken, SharedHolder21, NutmegToken and StateHolder124.

I want each helper named for its role. StateHolder136 becomes FormIcon, because every form uses it as its window icon. InstanceHolder79 becomes ClearImage, since here it only fills the clear buttons. SharedHolder45 becomes FormScale, since its only method in use is ComputeScale. Elsewhere, the status and favourite images become RequestStatus0Image, RequestStatus3Image, FavoriteOnImage and FavoriteOffImage. HazelToken becomes PictureScaler, JadeToken becomes ListUpIcon, and the two preview images become UserImage and RoleImage. I could leave the classes alone and add comments at each call site. That would scatter the explanation around, and the next caller would again see a meaningless name. A straight rename fixes it at the source.

This is a rename only. Method names and signatures stay the same: GetImage, Get and ComputeScale keep their arguments. In this form the guard on fltFOFontSize == 0 and the order of the out parameters stay exactly as they are. Some forms call these helpers through Helpers. and others call them unqualified, and both forms have to keep resolving after the rename. A few names, such as StateHolder060, StateHolder038, CancelledStatusImage and SecondImageProvider, stay as they are for now. That leaves the status image lists partly renamed, which is acceptable for this step.

Beyond the helper classes themselves, every caller must be updated in the same step, or the build breaks. That includes the forms seen here and probably others in the project. Any designer-generated code that references the old names needs the same update. The design-time view of InitializeComponent in this form should still load once ClearImage resolves. I will search the whole project for each old identifier to make sure no reference is left behind.

Since nothing should change at runtime, a clean build is the main check. After that, I would open this form and confirm three things: the window icon still appears, all four clear buttons show their image, and resizing still scales as before. I would do the same for a form that uses the status images and one that calls the picture scaler.